The field that caches the current selection in the cross-reference code is named as if it held one component, but it holds the whole collection returned by the global focus service. That misleads anyone reading the selection-handling logic. Please give it a plural name that matches what it holds, with no change in behavior.

The field currentSelectedComponent is typed as ICollection. It is filled from globalFocusService.GetSelectedComponents() in the command handler, where it is reset alongside focusHmiObject. It is cleared to null during disposal. Later it serves as the fallback for selectedObjects when no explicit listOfObjects is passed. The singular name suggests a single object, and it sits right next to focusHmiObject, which really is the single primary selection. That makes it easy to mix the two up when reading the logic that builds rootSelectedObjects. The fix is a plain rename to currentSelectedComponents.

I am not changing the type or adding a wrapper, because the behavior is correct and only the name misleads. The field is private, so every use should be in this file: the declaration, the dispose reset, the reset and assignment in the command handler, and the fallback read. I still need to search the file to be sure no other reference remains, such as a comment or a reflection-based string lookup, which would be unusual. Since nothing observable changes, no new test is needed. The existing cross-reference behavior should pass unchanged, and the main check is that the project compiles.